Importing archives into an existing device from the main window leaves the device tree wrong. When the chosen device has no "Подчиненные устройства" group yet, its node is not updated properly. Newly created typed children may land somewhere other than under that device's children group. The import tests open the import form on its own, so none of this is caught. I want the import, started from the main window menu, to update the tree correctly: new archives appear under the device, and new children appear exactly once, under its children group. The tests should prove it.

Today the main window finds a device's tree node by reading the "RealDev1" column value and comparing its Id_RealDevice. Other code finds the same nodes by their Tag. If that column holds nothing for a node, the lookup probably returns null. The children-root search then looks for a node whose ParentNode is null, and the new child probably gets appended at the top level of the tree instead of under the device. UpdateParentRealDevNodeAfterImport also takes parentRealDevNode.Nodes[1] as the children root. A device that has never had children has only the "База данных" node, so that index probably fails. The import form has a similar assumption: it puts new first-level children under FocusedNode.LastNode, which is only right when the children group happens to be the last child.

The fix in the window code is to find nodes by Tag being an acc_RealDevice with the matching id, and to find the children group by its "childrenRootNode" tag. When the group is missing, it gets created as "Подчиненные устройства" under the device. I prefer this to fixing the index order. The comment even says the order matters, but a device without children never had that second node, so no ordering rule can fix it. The same lookup-or-create goes into the import form in place of LastNode.

The tests in this file call the form's handlers directly on a standalone ImportDevicesForm. They never see the main window tree, which is where the bug lives. I rewrite the two parent-device tests to build the data through MainWindowTests.Window and open the import with the "importDevicesBarButtonItem" menu item. I need a helper, ImportFromMenu, that installs a Dialogs handler. When the shown dialog is an ImportDevicesForm, it sets "radioGroup1" to the mode and BeginInvokes the test's import action on the form. Any other dialog, such as the continue question or the device-type dialog, goes to an answer callback. Since the form is modal, values like Shown(f), UpdatedRealDevs and AddedRealDevs have to be copied into locals inside the action and asserted after the menu call returns. To reuse the grid-filling logic as an answer, I split SetAll into an overload taking a Form and returning its DialogResult. I also press buttons with PerformClick instead of calling handler names, so the real wiring runs.

The first test imports into device "А", which has no children. It should pin down that "А" ends up with "База данных" and "Подчиненные устройства" as its children, in that order, and that "Канал 2" shows up under the data node. It also keeps the database check through a separate context: two adapters with one and two parameters.

The second test imports typed children of type "Канал". It should assert that one device is added, that the tree still has a single root, and that "Канал 1" stands only under "А"'s children group. The stored child keeps its name, type and three parameters. A second import covers the repeat case. First I bind a resource "ХВС" to that child. Then I import a device "В" whose archive has the same name. It must add nothing, and it must link the child's parameters to the resource. I check that by counting three acc_Devices_Parameters for "ХВС".

The device-type lookup inside the answer callback has to use the window's own context, w.F.dbContext, because the form works with that context's objects. The picked parent comes through w.Obj for the same reason. All database checks go through w.Other(), so they see only what was really committed.